The sample-building and socket-receive code in the SNAPS adapter tasks carries noise that makes it harder to read. Detector values get explicit casts before they are stored in a sample's Value, even where the conversion looks automatic. The detector XML parsing keeps a throwaway local whose name, "firstHotspot", says nothing about detector data. The receive callback calls its byte count "bytesMeasured" when it is really the number of bytes read. Please tidy these spots so the code reads plainly, without changing what samples or messages the adapter produces.

Several sample initialisers cast their source value before assigning it to Value. The volume sample uses (int)detectorDataDetail.vehiclecount. The occupancy sample wraps (int)detectorDataDetail.vehicleoccupancy in Convert.ToDouble. The speed sample uses (double)detectorDataDetail.speedAvg, and the binned volume uses (double)binnedCounts[j]. Value takes a double elsewhere and also takes the result of Convert.ToDouble, so it is probably a double. In that case a widening assignment from an integer or a double needs no explicit cast. The casts read as if a narrowing or lossy conversion were intended, which misleads the next reader.

The catch is that removing a cast is only a no-op if the source is already the type being cast to, or widens to it implicitly. If vehiclecount or vehicleoccupancy is declared as a floating or decimal type in the deserialised detectorDataMsg classes, the (int) cast currently truncates. Dropping it would then change the value stored, or for a decimal would stop compiling against a double Value. So before touching these I have to check the generated field types for vehiclecount, vehicleoccupancy and speedAvg, and the element type of binnedCounts. If both are integral, Convert.ToDouble(int) and Convert.ToDouble on the raw field give the same result. If speedAvg is already a double, the (double) cast is pure noise. I am deliberately not reaching for a broader rewrite, such as a helper that builds samples, because this is meant to be a behaviour-neutral cleanup.

The parsing method pulls the first detectorDataMsg element's OuterXml into firstHotspot, deserialises it into deserialized, and returns it. Neither local adds meaning, and the "hotspot" name is misleading here, so a single return expression is clearer. The null check that precedes it stays as it is. One edge case is unchanged either way: when the tag is absent, indexing [0] behaves exactly as before, because the expression itself does not change. In the async receive callback, renaming bytesMeasured to bytesRead matches what EndReceive returns. It is used in three places, the assignment, the greater-than-zero check and the GetString length, and all three need the new name together.

No other file needs edits as long as the types check out. For tests, I would pin down that a detector record yields volume, occupancy and speed samples whose Value equals the source field values. If any source is fractional, a test with a non-integer vehiclecount or vehicleoccupancy would catch an accidental change from truncation. A binned-count sample test would confirm the volume value round-trips. A receive test that feeds zero-terminated chunks would confirm that message splitting is unaffected by the rename.